The test VehiclesAndDrivers_LastNextPrevious_WalkInTheirDefaultOrder is hard to read. Its locals have terse names: v and d hold the created entities, while vehicles and drivers hold the API services, not collections. Anyone scanning the Walk calls has to work out which is a service and which is a list of added rows. Rename these locals so each one says what it holds. The test's behaviour and assertions must stay exactly as they are.

Right now the test builds an ApiVehicleService and an ApiDriverService and binds them to locals named vehicles and drivers. It then collects the results of AddAsync into lists named v and d. The plural nouns sound like collections but hold services, and the single letters that really are collections say nothing. In the two Walk calls this gets confusing: vehicles.GetLastAsync sits right next to v.OrderBy, and you have to check the declarations to see which is which. My plan is to rename the services to vehicleService and driverService and the lists to addedVehicles and addedDrivers. That pairs each service with the entities it created and makes clear the lists hold only what this test inserted, not the whole table.

This is a pure rename inside one method, so nothing else in the file or project should need to change. The names zz-2, zz-3, zz-1, the out-of-order insertion, the OrderBy on LicensePlate and Name, and the lambdas passed to Walk all stay the same. Only the identifiers they refer to change. The existing test already pins the behaviour: last, previous and next walk in default order. It should pass unchanged afterwards, and no new test is needed. I should confirm that the new local names don't shadow or collide with any field or helper on the test class.